In the item name search box on the touch sales invoice screen, the caret jumps to the end of the text on every key press, not only on Up and Down. Editing in the middle of the text or moving the caret with Left, Right or Home becomes impossible. The caret should move to the end only after Up or Down.

At the bottom of TxtItemName_PreviewKeyDown, TxtItemName.Select(TxtItemName.Text.Length, 0) runs for every key that reaches the handler. The caret reset is only meant to undo the caret movement that Up and Down would cause while they change the result selection. Because it is unconditional, Left, Right, Home, ordinary typing, and any other key all send the caret to the end. I scope the call to e.Key being Down or Up, which matches what the doc comment intends, and I reword the comment to say the caret moves only after Up or Down.

I keep the call at the end of the handler instead of moving it into each arrow branch. That keeps it running after any awaited work in the method, and it still fires when there are no results.

A test should confirm three things. Left, Right and Home leave the caret where they put it. Typing mid-text inserts at the caret. Up and Down still land the caret at the end, whether or not there are results.